The add-in reads the payload of every server action from a "data" field, but the site's actions answer with {success, result}. So document lists and other results come back empty or null against the real server. The client needs to read the actual field so results show up again.

Right now the response handler in the data layer checks success and throws DataException with OperationFailed if it fails. Otherwise it pulls the payload with GetValueOrDefault under the key "data" and defaults to null. The site's controllers reply through BaseWebController.JsonSuccess, which, as I understand it, returns {success, result}. So the lookup probably misses every time and quietly hands back null instead of raising an error. I'll switch the key to "result" and leave a short comment naming JsonSuccess, so the contract is easy to find. I'd rather not accept both keys, because that would hide the mismatch and not fix it.

The tests are built on the old shape, so the fake server needs to change with the client. Its default reply for paths it doesn't know should become {"success":true,"result":[]}. This test's canned ListDocumentsAll reply should move to "result" too. It should still show doc1 coming through with its title, revision and dates, which proves the client reads the new field.